When an object's GUID is not yet in the extant-object table, the check leaves it unregistered. A later copy carrying the same GUID is then not recognised as a duplicate and keeps it. First holders of a GUID should be recorded so later copies get fresh GUIDs. Constant-ID objects must stay out of that table.

Right now the branch that handles an existing Guid only acts when s_extantObjects already holds an entry. If the entry is null it is dealt with; if it belongs to another live object, AssignNewGUID gives this one a new GUID. When the Guid is missing from the table, nothing happens, as the comment says. So the first holder is never recorded, and a duplicate made after it passes unchecked. I'll add an else branch that inserts Guid with gameObject into s_extantObjects. I'll skip it when s_constantGuidObjects already has the Guid, because constant IDs are shared on purpose and must not be treated as duplicates. I'll also fix the comment to match.

That exclusion depends on order in AssignConstantGUIDObjectGUID. Today it sets instID.Guid and calls SetDirty before it registers the guid in s_constantGuidObjects. If setting the Guid or dirtying the object leads back into the validation path, which seems likely but I still need to check, the new branch would find the guid absent from the constant table and add it as an extant object. So I'll move the assignment and SetDirty after the constant-table update. A test should cover two things. A copied object with an untracked GUID should get a new one. An object given a constant GUID should never appear in s_extantObjects.